In the main window's menus, three items do nothing when clicked: "Charge Account Statement" and the two charge account listing entries, one in the account receivables area and one in a reports/listing group. Their click handlers are empty, so users who need to print a statement for a charge account or browse the list of charge accounts cannot reach those screens from the menu. Wire these items up so each opens the matching screen in the same way that neighbouring charge account menu items already open theirs.

Every menu handler in this class is a one-liner. Most of them call LoadForm with a freshly constructed form, for example ChargeAccReportDetail, PatientOverdueBalance and ChargeAccountPayHistory. A number of others are empty bodies followed by a trailing comment naming the form they are meant to open. tlstripMenuChargeAccountStatement_Click carries the comment ChargeAccountStatement. chargeAccountListingToolStripMenuItem_Click and listChargeAccountToolStripMenuItem_Click both carry ListChargeAcc. Right now clicking any of these three does nothing at all.

The fix follows the pattern the surrounding handlers already use. Each empty body gets a LoadForm call with a new instance of the form its comment names, and the comment goes because the call now says the same thing. I use unqualified names: ChargeAccountStatement and ListChargeAcc. That matches how ChargeAccReportDetail and ListChargeAccBadDept are referenced, rather than through the BelmeRix.AccountReceivables or Account_Receivables prefixes. The comments give those bare names, so the classes are probably reachable from this namespace or its usings. I need to confirm that both classes exist, compile, and have parameterless constructors before relying on it.

Two separate menu items now open ListChargeAcc. That is deliberate, because both comments name it. The file already has similar duplicates, such as two handlers opening ChargeAccountPayHistory and two opening ChargeAccPaymentHistoryReport, so duplicating here keeps the menus consistent. I am not merging the two handlers into one. The designer wires each menu item to its own method, and changing that would mean editing the designer file for no real gain. Each click should also construct a new form instance, the same as its neighbours. Whether LoadForm reuses an already-open window is its own concern, and I am not changing it.

The other empty handlers nearby stay as they are: FaxReport, PastDueReport, CompoundRxReport, CopaymentReport and others. Those forms may not be ready, and this task covers only the three charge account entries. Nothing else has to change if the forms already exist in the project.

For testing, clicking each of the three menu items should open the expected window, and the two listing items should open the same kind of form. It is also worth checking that ChargeAccountStatement and ListChargeAcc load cleanly when opened through LoadForm. They may never have been opened from this menu before.